The rank-up and reward code in the ValnoDor namespace uses local names that say nothing about what they hold. There is a bool called `flag`, a loop variable and a reward icon both called `obj`, and a requirement bundle called `requirure`, which is misspelled. Anyone reading the tutorial-selection logic or the basket-sprite logic has to trace each variable back to its source to understand it. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same tutorials, the same sprites and the same quantity text.

The rank-up path reloads `Tutorial.TutorialState` from PlayerPrefs and then walks the freshly rebuilt `requirements`. For a requirement that is a `RequirementType.CraftLevel` task whose craft is still below its target level, and only while bit 0x10000 of the tutorial state is clear, it sets a bool to true. It then selects that craft in the "Craft Panel" and hides this object if the panel is active. If the bool is still false afterwards, a chain of gacha and other tutorials is tried in order. That bool is named `flag` and the loop variable is `obj`, so the single most important fact, that a craft-level prompt has already been shown and the fallback tutorials must be skipped, is nowhere in the name.

From the surrounding code, the bool really records that the craft-level prompt took over. Because it appears in a loop that selects a craft, I'll call it `speedBoostShown`, and the loop variable becomes `requirement`, since it is an element of `requirements`. `requirement` is already used as a name elsewhere in the file, in the loop that builds `requirements` from the bundle. That other use sits in a separate method scope, so the two do not collide. In C# a foreach variable cannot shadow a local in an enclosing scope, though, so I still need to check that no `requirement` local is visible at the point of the foreach. Nothing in that block suggests one.

In the initialisation loop, `bundle.Requirement(i).Value` is stored in `requirure`, which looks like a typo. I'll rename it to `requirementBundle`, matching its type `RequirementBundle`. Its only use is the `Achievement` constructor on the next line.

In the reward preview, each instantiated `RewardIcon` is held in `obj`. It gets its sprite set through the basket branches, where Qty below 1024 means a kitty key and the values 1024, 2048, 4096, 8192 and 16384 map into `Baskets`. It also gets its "Quantity" text set, always "+1" for `Resource.STARTINGKITTY`. Calling it `icon` makes those assignments read naturally. Every reference in that loop body has to change together, so I'll make sure none is missed, including both `Quantity` text assignments.

I'm deliberately not restructuring anything else. The repeated `GetComponent<Image>()` calls could be hoisted, the `Baskets` ladder could be collapsed into arithmetic on `Qty >> 10`, and the craft-panel lookup is done twice. Each of those would change the shape of the code and make the rename harder to review. The 8192/16384 pair both map to `Baskets[3]`, so an arithmetic version would need its own care anyway. The bit masks written as decimal (128, 262144) next to hex (0x10000) are also left as they are. This change is names only, and the comments already explain the tutorial ordering.

Since nothing observable changes, a test should pin down behaviour that a botched rename could break. On rank-up with an unmet craft-level requirement and bit 0x10000 clear, the craft panel is selected and no gacha tutorial appears. With that bit set, the gacha tutorial still shows at level 3 or above when bit 128 is clear. The reward preview still shows `KittyQuestion` for a basket with Qty below 1024, the right basket sprite for 1024, 2048, 4096, 8192 and 16384, and "+1" versus "+Qty" text as before. If the file compiles, no references were missed.